The EmbeddingStatus enum member that marks a finished embedding is being renamed from Complete to Completed, so it reads the same as other status values. Every entity that defaults to or resets to that state, AiPrompt included, must use the new member name and still build.

AiPrompt defaults its EmbeddingStatus property to EmbeddingStatus.Complete. It also sets it back to Complete, and clears EmbeddingStatusMessage to null, when EnableAutoResolve is false. The enum member is being renamed to Completed. Once the enum changes, both references break the build. They need to point at Completed, and they should keep the same meaning: a new prompt still starts out as finished, and the non-auto-resolve path still clears the error state. KnowledgeBucket has the same default and needs the same update.

I'm renaming the member outright rather than keeping Complete as an alias. Two names for one value would let both spellings spread again. I still need to check whether the status is stored or serialized by name anywhere, in a database column, JSON or query strings. If it is, existing "Complete" values would stop matching and may need a migration. A test should check that a new AiPrompt defaults to Completed, and that the path with EnableAutoResolve false leaves Completed with a null message.